Lookups on the ISO 3166 country data can hang forever. If loading or caching the country list throws, for example because the cache file can't be written, every caller waiting for the data blocks indefinitely. Also, the background load can finish before the cache path is set, so it may read an empty path. The data should always become available, or fail without deadlocking callers.

Right now the Iso3166 constructor starts the IsoCountryWorker and only afterwards fills in _iso3166FilePath by calling GetISOFilePath. The completion handler reads that path, either to fall back to the cached XML or to write fresh data with ds.WriteXml. So correctness depends on the handler running after the constructor returns. Nothing guarantees that, especially if completion is raised on a pool thread. I'll move the path assignment ahead of RunWorkerAsync so the path is set before the worker can possibly complete. That is simpler and more robust than trying to delay or synchronize the handler.

The second problem is in _isoWorker_RunWorkerCompleted. _evtComplete.Set() is the last statement, so any exception before it, from reading the fallback file, writing the cache, or PopulateData, leaves every lookup blocked on the event waiting forever. I'll wrap the handler body in try/finally and signal the event in the finally. Writing the cache is only an optimisation, so a failure there, such as a read-only directory, shouldn't stop PopulateData from running with the freshly downloaded data. I'll catch and ignore exceptions from WriteXml alone. Other failures will still propagate after the event is set, and callers may then see empty data rather than hang; it's probably worth checking how the lookups behave in that case. A test should make the cache path unwritable and force the worker to fail, then assert that lookups return instead of blocking.